Several click handlers in the file/program lock window use local variable names that are vague or misleading. In the unlock handler, the trace messages already say "lststrItemsToBeUnlocked" and "lststrItemsNotExist", but the variables behind them have unrelated names such as itemsToBeUntracked and lstAfterChanged, and a list named lstFound actually holds the invalid entries. Other handlers use names like op and mydir. This makes the code and the logs hard to read together. The variables should be named after what they hold, in the prefixed style the file already uses elsewhere (m_obj…), with behaviour left exactly as it is.

The unlock handler walks datagrid1.SelectedItems, casts each entry to FileProgramLockData, and sorts it into three lists. Entries that should be unlocked go into itemsToBeUntracked, which is passed to m_objFileProgramLock.Unlock along with this.ParentWindow. Entries that fall into the invalid branch are added twice. The plain FilePath goes into lstFound, which feeds InvalidItemsDisplayDialog. The FilePath with ".fpl" appended goes into lstAfterChanged, which is passed to RemoveLockedFilesAndPrograms after the modal dialog closes. At the end, m_objFileProgramLock_eventFPLdataUpdate refreshes the view.

The problem is readability, not behaviour. The trace lines already log "lststrItemsToBeUnlocked.Count" and "lststrItemsNotExist.Count", yet they print the counts of variables with different names. Anyone matching a log line back to the code has to work out which list is meant. lstFound is the worst case: it holds the items that are not valid. lstAfterChanged says nothing about its contents, which are the ".fpl"-keyed paths of items that no longer exist. itemsToBeUntracked says "untrack" while the operation is an unlock.

My plan is to rename locals only, and to pick names that match the strings the trace calls already emit. The unlock list becomes lststrItemsToBeUnlocked. The ".fpl" list becomes lststrItemsNotExist. The display list becomes lststrInvalidItems. The foreach variable items becomes objItem, since it is a single object and not a collection.

I will leave the log text alone. It already describes the right thing, and keeping it means anyone grepping existing logs still finds the same messages. I considered renaming toward the log wording in the other direction, or merging the two invalid-item lists into one. Merging would change what reaches RemoveLockedFilesAndPrograms: that method is keyed by the ".fpl" path, while the dialog shows the plain path. So the two lists stay separate.

The same cleanup applies to two other handlers. In btnAddFiles_Click, the OpenFileDialog local op becomes objOpenFileDialog. Its Multiselect setting, the ShowDialog(parent) call with the temporary topmost form, and the FileNames read all stay as they are.

In the handler that opens Explorer on the nearest existing ancestor, SingleFileOrFolder becomes lststrSingleFileOrFolder and mydir becomes objParentDir. That loop needs care. It reassigns path on each step and calls Directory.GetParent(path) again, so the rename must cover the initial assignment, the null check, the FullName read, and the reassignment at the bottom. Otherwise a stale reference would break the build. The list passed to RemoveLockedFilesAndPrograms still holds the original path, added before path is overwritten in the loop.

These are method-local variables, so nothing outside this file depends on them. I still need to search the file for leftover uses of the old names. Two edge cases need nothing new. If SelectedItems is empty, all lists stay empty, both Count checks are false, and only the refresh runs, as before. If no ancestor directory exists, the loop ends when objParentDir is null and the entry is still removed.

Testing is about proving nothing moved. A build confirms no stale names remain. A manual or UI check should unlock a selection that mixes existing and missing files. It should confirm that Unlock receives only the valid paths, and that the dialog lists the plain paths of the missing ones. It should also confirm that RemoveLockedFilesAndPrograms receives those paths with ".fpl" appended, and that the two trace counts match those groups. Adding files should still allow multiple selection. The open-location path should still reach the nearest existing parent folder.